The IAP shop cards show only a product name, so a player can't tell how many coins a coin pack gives. The starter pack also doesn't say which runes it includes. Coin packs and the starter pack should show their coin amount with the name, and the starter pack should list each rune and its count. The energy pack stays as it is.

Right now the scene builder creates every shop entry as a plain UIProductIAP. It wires a title label, a price label, a buy button and a few settings, and the title gets only the localized product name. Nothing in that setup knows about the product's contents, so the amount never reaches the UI. I want to choose the component by product id. energy_pack keeps UIProductIAP. starter_pack gets UIProductIAPStarter. Everything else is treated as a coin pack and gets UIProductIAPCoins, which presumably puts the amount above the name in the title. I'm choosing subclasses rather than adding flags to one class because the shared fields (_productId, titleText, errorMessageKey, onlyBuyableOnce, button) still get set by the same code, and only the display logic differs.

The starter pack needs one Text per consumable. I'll read the content through DataStorage.Configuration.TryGetProductAmount and create labels named Rune0, Rune1 and so on, then assign the array to consumableTexts. I'm ignoring the bool that call returns. If the lookup fails, content.consumables could be null, so I should check how that struct defaults. The test should assert "500\nBag of Coins", "1000\nStarter Pack" with its rune texts "3\nLightning" and "3\nIce", and that the energy pack title stays plain.